The part form, the parts inbox and the part detail view show placeholder texts that just echo the resource key, such as "Item save", "Part list menu item activate" and "Qty held {0} {1}". The fill values sit unlabelled at the end, and "Na" appears where "N/A" is meant. Users should see short, natural English for menu items, confirmations and quantity messages, so the screens read properly.

Every text in MenuTextApp and Messages currently returns a key-derived phrase. The menu items read "Item save" and "App standard menu", the delete confirmation reads "Delete item {0}", and the quantity messages just trail their arguments, as in "Qty held {0} {1}" and "Stocktake qty {0} {1} {2}". I am rewriting each one as real wording: "Save", "File", "Saved", "Activate", "Delete {0}?". UIConstants.NA_LABEL becomes "N/A". NONE_LABEL and PLURAL_ENDING stay as they are, and so does AppMessage_ConfirmDelete. I keep every text as a property and keep each placeholder count, so existing string.Format call sites still line up. The cloud-document strings elsewhere get the same treatment.

For the quantity messages I am guessing what the slots hold. I am reading {1} as the plural suffix, which is probably PLURAL_ENDING or an empty string, and {2} in STOCKTAKE_QTY_MSG as a date. That is why it becomes "{0} unit{1} counted on {2:d}". I still need to check the callers: if {2} is not a DateTime, the "d" format will not apply the way I expect. Tests should pin the formatted output for both one and several units, and check that the stocktake date renders in short form.